The summary comments on the engine test classes point at planning documents and run history: "jobs-2/jobs-3", section codes, issue numbers, "no run had reached", "left after session 4". Outside that history the references mean nothing. They also go stale once those notes move. Each summary should describe only what its tests cover.

The summary on JobsVipMailTests opens with "Jobs of jobs-2/jobs-3 that no run had reached". The list of covered jobs that follows is useful. Its opening clause is not, because it ties the class to planning notes and to earlier runs. The same pattern runs through the sibling test classes. Some cite jobs-2.md, jobs-3.md, sections like K2 or G18, issue 29 or 30, or "session 4". Others say "more jobs" or "left open". I am dropping those framings everywhere and keeping the concrete content. That content is the panels, the accounts (drifter, pilgrim, ranger, returner), where their state comes from in gameserver.json, and how each test drives the buttons.

I am rewriting each summary rather than adding a pointer to where the documents live. Nothing in a summary should depend on outside notes. While doing it, I check each remaining list against the class. This class's list no longer names giving all from the social notices. JobsMaidViewsTests no longer names the monster cards' info panel or its stamina sync. I need to confirm those tests actually live elsewhere before removing them from these lists. This is documentation only. No test behaviour changes, so the existing suite passing unchanged is enough.